The station list loop in NextStationGUI calls each station `store`. That is a misleading name left over from some other concept, and it makes the ALL_TICKETS visibility check harder to read. The loop variable should clearly name what it holds, with no change in behaviour.

In the method that rebuilds the station list, NextStationGUI goes through the results of Stations.instance.GetStationsExeptCurrent(). It skips any entry whose needItemType is ALL_TICKETS unless that entry is open. For each entry it keeps, it creates an element from m_stationElementGUIPref, calls Init on it, and parents it under m_listOfStations. The logic is fine. The problem is the loop variable `store`: readers have to work out that a "store" is really a station entry. I'm renaming it to `station` everywhere it's used in the loop: the condition, the open check and the Init argument. Nothing else changes.

This is part of a wider naming cleanup. GetNextStationDate becomes GetNextStationData, so its caller in StationCreater has to be updated to match. Elsewhere, `m_item` and loop variables like `door`, `x` and `y` get descriptive names. The rename here is local to the loop and can't affect behaviour. A quick test should confirm that closed ALL_TICKETS stations are still hidden and every other station is still listed.